The configuration element classes in the SeekIntegration client write each property name twice: once as a string literal in the ConfigurationProperty attribute, and again in the name constant the getters and setters use. The two can drift apart. Each property name should be defined in one place.

Right now the Title and Link properties carry attributes with the literal names "Title" and "Link". The Key and Value properties in the sibling element class work the same way. Elsewhere the sibling class already refers to the names through constants; its Key getter, for example, indexes this[KeyPropertyName]. If someone renames the constant's value but not the literal, the attribute registers one name while the accessor reads another. Nothing at compile time catches that, and the failure only shows up at runtime when the config is read. Attribute arguments must be compile-time constants, so the const fields TitlePropertyName and LinkPropertyName can go straight into the attribute. That is cleaner than adding a second alias or moving the names into some other helper.

I do the same in the other element class for Key and Value so both classes follow one convention. IsRequired, IsKey and IsDefaultCollection stay exactly as they are. I still need to confirm that each constant's value matches its old literal, so the XML attribute names don't change. A test should load a sample config and check that Title, Link, Key and Value all bind. These classes are generated by ConfigurationSectionDesigner, so the designer template probably needs the same edit, or a regeneration may bring the literals back.